The model classes for third parties, addresses and persons build their string properties through an indirect path: a `Domain.String.Domain` factory, with comparison and character-constraint settings taken from `UbiReflection`. This no longer matches how the framework exposes string domains, so these generated models are out of step with it. Other model code already reaches domains directly through the framework type, as `UbiCSharpEnum.Domain` does for Civilite. I want every string property to get its domain the same direct way. Lengths, comparison mode, constraints, flags and result markings must stay exactly as they are today.

In this constructor, every string property (Code, RaisonSociale, Siret, Siren, Nic, SirenStocke, NicStocke, CodeInseeCommune) gets its domain from `Domain.String.Domain.Make`. The comparison mode comes from `UbiReflection.CmpEnum.SameAsDbEngine` and the constraint from `UbiReflection.CharConstraintEnum.User`. The string factory lives in one place and the enums it takes live in another. That split is probably what no longer matches the framework: the string domain's options now belong to the string type, under `UbiString.Domain`. The Civilite line in the person model already uses the direct form, `UbiCSharpEnum.Domain.MakeDomain`, so the string properties are the odd ones out.

The fix I want is a one-to-one swap of the reference path, with nothing else changed. Each call becomes `UbiString.Domain.Make`, with `UbiString.Domain.CmpEnum.SameAsDbEngine` and `UbiString.Domain.CharConstraintEnum.User` as its arguments. I could keep the old spelling alive with a using alias or a small forwarding helper. That would hide the inconsistency rather than remove it, and it would leave two ways to reach the same domain. Naming the string type directly matches the enum case and reads the same everywhere.

The thing to protect is the exact argument list, because these lines differ from each other in small ways. Code passes only length 40 and the two enum values, with no trailing `false,true`, and keeps the trailing 129 property-flag argument. RaisonSociale (100) and Siret (14) pass `false,true` and no property flags. Siren (9) and Nic (5) pass `false,true` and a trailing 2, and both are followed by `SetIsResult()`. SirenStocke (9) is not marked as a result, but NicStocke (5) and CodeInseeCommune (5) are. Each of these lengths, booleans, numeric flags and `SetIsResult` calls must survive exactly. Only the qualifier in front of `Make` and the enums changes. The Adresse property, which is resolved through the `ITiersAdresse` index `IdxTiers` by a thunk, is not a string domain and stays as it is.

The same change has to reach the sibling models. In the address model, Adresse, Complement, CodePostal, Ville, CodePays and the phone, mail and web fields all move to `UbiString.Domain`. CodePays keeps its 258 flag and its result marking. In the person model, Code keeps 129, and Nom keeps its bare form with flag 1 while Prenom keeps `false,true`. While I'm in this area, the payroll bulletin model combines `BLO.UbiProperty.Flags` values with `+`. I'll switch those to `|`. As long as the flags are distinct bits, the value is the same, but `|` says what is meant and cannot double-count if a flag is ever repeated. Other generated models probably use the old string path too, and I need to search for any remaining `Domain.String.Domain` or `UbiReflection.CmpEnum` uses.

One assumption still needs a look. `UbiString.Domain.CmpEnum` and `CharConstraintEnum` must have the same members with the same meaning as the `UbiReflection` versions: `SameAsDbEngine` should still defer comparison to the database engine, and `User` should still mean the same character constraint. If the values differ, the switch would quietly change how codes and identifiers are compared.

A test should build each of these models and check every string property's domain: its maximum length (40, 100, 14, 9, 5 and so on), comparison mode, character constraint, the effect of the two trailing booleans, the numeric property flags, and whether it is a result. It should cover the contrasts explicitly: Code against RaisonSociale, and SirenStocke (not a result) against NicStocke (a result). For the bulletin model, it should check that the combined flags on DateDebut and Brut have the expected value.